When the native runtime host is disposed, it drops its handle to the LabVIEW client without uninitializing it on the native side. That leaves the native client state behind after disposal. Disposal should release the client properly. The wait handle used while setting up the UI-thread dispatcher should also be freed.

Right now the dispose path sets IsDisposed, nulls NativeUIThreadDispatcher and resets _client to IntPtr.Zero, then disposes the native log registration. It never tells the native side that the client is finished, so whatever the native layer allocated for it stays alive after we forget the pointer. There is already a _uninitializeLVClient delegate in the class. I'll call it with _client just before zeroing the field, and only when _client is non-zero, so a client that never initialized or was already released isn't uninitialized. The delegate might not be set, so I'll use a null-conditional invoke. I still need to check whether dispose can run twice, and whether the native uninitialize call must happen on a specific thread, given that the dispatcher has already been nulled by that point.

Separately, PostToNativeUIThreadToSetNativeUIThreadDispatcher creates a ManualResetEvent and never disposes it. A using declaration fixes that. The comment says the caller stays blocked until the native UI thread runs the procedure, so the event is probably only signalled before the method returns. I should still confirm that no timeout path lets the posted callback Set a disposed event. A test should check that disposing a host with a live client calls the uninitialize delegate exactly once, and that it is not called when the client is zero.